The data-source base class for the async job web service has no way to build the service's SOAP authentication header from the logged-in user. Callers need a header filled with the current user's ID, product ID and token, so that new async report-job code can authenticate. Callers should also be able to get the service proxy without an instance.

Right now this base class has an error-message helper and GetInstance(userName, token, productId), which builds an AsyncJobWebServiceV2 proxy. It returns null when AsyncJobWebServiceAddr is empty or missing and leaves the timeout at its default. Nothing here turns the current session into an AsyncSoapHeader. Every caller would have to copy UserID, ProductID and Token out of UserInfoHelper.GetInstance().Account.AuthHeader by hand. The async report-download job now being introduced is one such caller, and repeating that copy in each one invites drift. I'll add a protected GetAsyncSoapHeader() that fills Username, ProductId and Token from that AuthHeader.

I'm also making GetInstance static. It takes everything it needs as arguments, so it doesn't need an instance. GetAsyncSoapHeader stays an instance method. I still need to check that no subclass hides or overrides GetInstance with an instance signature.

GetAsyncSoapHeader assumes Account and AuthHeader are non-null. If it is called before login, it will throw. A test should check that the header's three fields match the session's AuthHeader. It should also check that GetInstance still returns null when the address setting is blank.